Claim-ID parsing mishandles some suffixes. A suffix like "2E1" is a base-36 claim number but is read as a decimal number in exponent form, and an over-long base-36 suffix such as "ZZZZZZZ" causes an overflow error. Both should parse correctly or be rejected cleanly.

`StringContents.IsNumeric` calls `double.TryParse` with `NumberStyles.Float`, and that style includes `AllowExponent`, so "2E1" counts as numeric. Code that decides between a decimal and a base-36 reading probably relies on this check. That would send "KOV100-2E1" down the decimal path when the suffix should mean 3097 in base 36. I will keep the rest of `Float` and `AllowThousands`, so signs, decimal points and grouping behave as before, and drop only the exponent flag. A narrower change to `Integer` might break callers that accept fractions.

In the base-36 constructor, `checked(m_value * 36 + digit)` throws `OverflowException` rather than `InvalidBase36NumberException`. Callers that fall back on bad input probably catch only the latter, so an overflow escapes instead of falling back. I could catch the overflow and rethrow it, but testing `m_value > (int.MaxValue - digit) / 36` before each step keeps a single failure path. The integer division makes that bound exact, so `int.MaxValue` itself still parses. Tests should cover "2E1" giving 3097, and seven Z's after a separator or six without one, falling back to the whole text and claim 0.